The send-contact step of a chat reads the page model through fields named ylj, ylk and yll. Those names say nothing about what they hold: the selected contact, the selected numbers and the draft message. The file also imports two static-class containers as if they were namespaces. It should build against the page's model and types as they are now declared, so the contact-sending flow keeps working and the code can be read and maintained.

The async closure's Invoke pulls three things from the model. The first is an FSharpOption<Contact>, where null means None, so a non-null value means a contact is selected. The second is the HashSet<string> of chosen numbers. The third is an optional DraftMessageEntry, which the code binds through ReplyToMsgIdSelector to get a reply-to id. Today it reads these as model.ylj, model.ylk and model.yll. The SendContactPage model now exposes them as SelectedContact, SelectedNumbers and DraftMessage. The opaque accessors no longer match, so I read the named fields instead. The logic stays exactly as it is: the None check, building InputMediaContact from the phone with a "" default, and the reply-id bind that gives Some only when a draft exists and carries an id.

SystemTypes is declared as a static type, and so is OptimizedClosures. A plain using of either does not compile, so both become using static, matching how SendContactPage and MessageQueue import SystemTypes. I should still check whether anything here needs a member of OptimizedClosures, or whether that import could go. A test should pin down three cases. With no contact selected, the closure returns its no-selection result. With a contact and no draft, the media goes out with no reply id. With a draft that holds an id, that id is passed to ContactMediaBuilder.